The lobby's XP, chip and gold bars keep receiving updates from the shared user after the lobby is gone. A later purchase in the shop then tries to redraw bars that no longer exist. The XP text is also drawn in the wrong colour. Destroyed bars should stop reacting to user changes, and the XP text should show the intended yellow.

DummyXPBar registers itself with dummyUser.addObserver in Awake and never unregisters. The shared user outlives the bar, so after the lobby is torn down the user still holds a reference to a destroyed MonoBehaviour. Any later change, such as buying chips in the shop, tries to update the dead bar's text meshes. To fix this I keep the user in a field and call removeObserver from OnDestroy. I keep the stored reference rather than looking up GameState again, because during teardown the singleton may be in an odd state. This probably assumes Awake has run before OnDestroy, which is normal for Unity components. The chip and gold bars have the same leak and get the same treatment. Separately, the Color constructor takes 0–1 floats, so 240 and 223 come out clamped to full-intensity yellow. I divide them by 255.

The test should capture the three bars' text meshes in the lobby and clear them. It then buys chips from the shop and asserts that none of the bars is redrawn, while the server still reports the new chip and gold totals.